The Effective Permissions view of the edit-security dialog reports the wrong number of granted access masks. The count follows how many rights matched, not the single combined mask returned, so it can exceed what was returned, or be zero. It should report exactly one.

Right now GetEffectivePermission allocates room for one access mask word in pGrantedAccessList and starts grantedAccessListLength at 0. In the loop over the SI_ACCESS entries it ORs each matching right into grantedAccess and increments grantedAccessListLength each time. Only that one combined mask is ever written. With Read and Write both granted, the reported length is 2, so the editor would walk past the one-word block. With nothing granted, the length is 0, so the editor gets no mask at all. The length counts matching rights, when it should count masks written.

I could allocate one word per matching right instead, but the code builds a single OR'd mask for the one object type, and that is what the editor consumes. So I set grantedAccessListLength to 1 up front and drop the increment. A test should pass a descriptor granting 0x3 and assert that the mask read back is 0x3, that the granted count is 1 and that the object type count is 1.